In the storage list and storage details fragments, changing the filter text while products are still loading does nothing: the later request is silently dropped. The list can therefore show results for stale filter text. After any filter change, the displayed products should match the latest filter.

Right now the fetch method guards itself with `_fetchingProducts` under `Lock`. If a fetch is already running, a new call returns immediately. Once `ViewModel.GetProductLocations()` finishes, the flag is cleared. That prevents overlapping fetches, but it loses information. If the user types while a fetch is in flight, the in-flight call probably used the older filter, and nothing ever refetches for the newer one. I don't want to drop the guard and allow concurrent fetches, because responses could land out of order. Cancelling the running task would need changes in the view model.

Instead, a rejected call will set a `_reloadRequested` flag. The running call will loop: after each await it takes the lock, reads and clears the flag, and clears `_fetchingProducts` only when no reload is pending. Because the check happens under the same lock, a request that arrives just as a fetch finishes is still caught. Many requests during one fetch collapse into a single extra reload. StoragesDetailsViewFragment has the identical pattern and needs the same fix. A test should show that a call made mid-fetch causes exactly one more fetch, and that the flag ends up false afterwards.